Configuration properties decide whether to save a value by checking the configuration's system against a "Single" value of a separate ConfigurationSystem enum. That check should use the shared DixConfigurationSystem enum in the interfaces assembly, which is meant to gain a "Default" member for one configuration file with no MDS file beneath it. The point is that all code works from one shared notion of configuration system.

Today, when a property decides whether it must be written, two places in this file branch on writeContext.Configuration.ConfigurationSystem. If it is not ConfigurationSystem.Single, they call IsDifferentToMdsValue, so values inherited from the MDS file are not saved again. Otherwise they call IsDifferentToDefaultValue. I will compare against DixConfigurationSystem.Default instead, which is meant as the "one file, no MDS" case that Single describes. For that I need a using for TordeRio.Dix.Interfaces.Configuration. I am swapping the compared value, not rewriting the logic, so the two-way branch keeps its shape. I will also update the comment to say "other than Default".

The same comparison also appears where the ConfigurationSystem attribute is left out of written files and where MdsValue is filled from the MDS file. Those need the same switch, or the three places will disagree about which configurations have an MDS file. Whatever assigns ConfigurationSystem on a configuration also has to produce Default where it used to produce Single. That code probably lives elsewhere and still needs a look, along with any XML reader that parses the attribute back. A test should pin down that a Default configuration compares against defaults and writes no ConfigurationSystem attribute, while a CDS configuration compares against MDS values.